The guild screens lack tests for two behaviours that are easy to break. First, the warehouse distribution history can hold a record for someone who has since left the guild, and that record must not stop the other records from showing. Second, the disband confirmation box runs a countdown before the confirm button appears. If a player lets it run out, cancels and opens the box again, the countdown must start over and confirm must stay hidden. Both cases need regression tests so later changes cannot quietly break them.

The warehouse tests all go through the `OpenStore` helper. It sets up fixed replies for store info, the item list and the distribution history, then navigates into the warehouse. The history reply always has two records: one for receiver 77 and one for receiver 42. In the existing records test these show as "Bob received on 11/14: Small Chest x1" and "Alice received on 3/9: Leader EXP Potion x2". So the current fixtures never cover a record whose receiver is no longer a guild member. That case is realistic, because history outlives membership. If the name lookup for the receiver fails, it could drop the row, throw and stop the list, or shift the remaining rows.

For the departed-member case, I give `OpenStore` an optional receiver id for the first record, defaulting to 77. Every existing caller keeps exactly the fixture it has now. I prefer this to copying the whole reply setup into a second helper, which would duplicate the store info and item replies and let the two drift apart. The new test enters the map without leader rights, as the existing records test does. It opens the store with receiver 99, taps `manageOrRecordEventListener` and asserts that Alice's line is still at `UIFamilyStoreRecordItem#2`. Checking the second slot pins two things at once: a row is still produced for the departed member, and the rendering does not stop before the later record. I deliberately do not assert any text for the first row. What to show for an unknown member (a blank name, an id, or a placeholder) is a separate decision, and fixing it here would make the test fragile.

The disband flow goes through `OpenSteward` and the `dismissFamily` button, which opens `dismissBox`. The existing test confirms and checks that a single `CS_CMD_FAMILY_DISMISS_REQ` goes out. The gap is the reopen path. A countdown that runs out and is not reset when the box closes would let a second opening show confirm right away, which defeats the safeguard against disbanding by accident.

The new test opens the box and runs the engine for 11 seconds, which should be past the countdown. It then cancels and opens the box again. It asserts that the `count` label reads "10s" and that `confirmButton` is not on screen. Running past the limit, rather than cancelling partway through, is the harder case: it is exactly where a finished timer might never be re-armed. Checking both the label and the missing button catches the case where the text resets but the button's visibility does not.

Nothing outside this test class needs to change for the tests to compile. Whether the current UI already passes both tests still needs a check. If either fails, the fix belongs in the store record rendering or the dismiss box's open handler, not in the tests.